The change-tracking consumer in the entity cache spells its message handler "ProcessMessageRecieved", and the dependant-cache update methods name their before-change list "newEntities", though it holds the cached copies from before the change. Fix both names so the code says what it means.

In the consumer, a non-null entityChangeTrackingEvent is passed to a private method named ProcessMessageRecieved, which is misspelled. It probably routes the message to the right internal entity cache. Because the method is private, renaming it to ProcessMessageReceived only touches its declaration and its one call site in this class. I still need to search the project for other references, such as reflection, log text or docs that use the old spelling, before I call the rename complete. Behaviour does not change.

In the same cleanup, UpdateDependantEntities in the base class and its overrides call their second argument newEntities or newEntityList. The summaries say that list holds cached copies from before the change, so I rename it to previousEntities or previousEntityList and update the comments to match. Callers that pass it by name need checking. No behaviour test is needed beyond the existing ones still passing.